The test helper that sets up a temporary copy of the data file reads the program's shared connection string every time it touches the database. Tests that drive the main window reset that shared value before start-up and change it when another file is opened, so the helper then reaches the wrong file or none at all. The helper should always work on its own copy, whatever the program does to the shared setting. Tests also need to change the stored options, such as sort key, font size and column widths, before the window starts. Today the helper can only read them.

Today the helper's constructor copies the template myPNDB.sdf into a fresh temp folder. It builds a "Data Source ='...';" string, stores it only in the global myConStr, and resets a few other globals. AddTag, Save, Records, Tags and Options each create a table adapter and point its connection at myConStr. That works only while nothing else writes the global. The new main-window tests do write it: the window fixture sets myConStr to Nothing so that the form's Load reads myPNDB.ini, and the open and new-file menus point it at other files. After that, a test that asks the helper for Records or Tags to check results would query the wrong database.

The fix is to let the helper keep its own read-only copy of the connection string, set once in the constructor, and have every adapter use that copy. I still assign the same value to myConStr in the constructor. Existing tests that build the helper and then call program code directly probably rely on the global pointing at the temp file, and I don't want to break them. Anything else in the file that still reads myConStr, such as a record-adding helper, probably needs the same switch, and I will check.

For the options I add a method that loads the option table, passes row 1 to a caller-supplied action, and writes the table back through the adapter's Update. Taking an action rather than one parameter per column keeps the method small, and a test can set exactly the fields it cares about, for example SortKey1Name, SortKey1, FontSize1 and Title2Witdh. If the template had no option row with ID 1, the action would get Nothing and fail at once, which is acceptable in a test helper.

The start-up test should pin this down. It sets a descending sort on 文字1, a font size and a zero column width through the helper, adds records, starts the window, and expects the list order, the visible column headers and the grid font to follow. The replace and open-file tests then read back through the helper after the program has changed the shared connection string.